XidMLLinkGroup's constructors, like many package constructors, fall back to a generic "Default" XidML version when the caller gives none. Which schema that means is unclear at the call site. Calls that omit the version should explicitly and predictably produce XidML 3.0.0 objects.

All three XidMLLinkGroup constructors take an optional SupportedXidMLVersions parameter that defaults to SupportedXidMLVersions.Default. This covers the version-only one, the rootElementName/componentName one, and the internal XPathNavigator one. Each passes the parameter straight to the base constructor. The problem is that "Default" is an alias. Anyone reading a call with no version cannot tell which schema they get, and the result would probably shift if that alias were ever changed or dropped. I want these defaults to name V3_0_0 directly. That keeps behaviour tied to one concrete version and does not depend on what the enum alias resolves to.

The same edit has to go into GenericPackage, CAISPackage, ARINC429WordPackage, the DARv3 packages and every other constructor that still uses Default. Otherwise versions will be mixed across the object graph. In C#, optional values are compiled into the caller, so dependent assemblies need a rebuild to pick up the new default. Callers that pass a version explicitly are unaffected. A test should construct XidMLLinkGroup through each overload without a version and check that the resulting object reports V3_0_0.